XbrlPeriod.XbrlEquals treats two instant periods as different even when their type and start date are the same, just because neither has an end date. Matching identical instants fails as a result. Instants with the same date should compare equal, and durations should still need matching end dates.

Right now XbrlEquals checks that Type and StartDate agree and also demands that both EndDate values are present. Only then does it compare the end dates. An instant has no end date, so two instants with identical type and start always fall through to false, and the comment says so on purpose. That rule is the cause: we want end dates to match, not to be required. I'll drop the HasValue guard and compare the nullable EndDate values directly. Both null then counts as equal, both set still compares by value, and one null with one set stays unequal. Name, role and category remain ignored.

The comment needs rewriting to state the new rule. In the test, the case that asserts two same-date instants differ has to flip to expecting equality, and the test name has to change to match. The duration-clone assertion stays as it is. It would also be worth pinning down that a null and a non-null end date still don't match.